The mobile registration tests stop once the password page appears, so the rest of the flow has no coverage. Nothing checks that entering a password leads to the secret question page, that answering it completes the registration with a confirmation message and activates the pending user, or that cancelling partway through tells the user the registration was cancelled. These end-to-end paths need to be pinned down so regressions in self-registration are caught.

The existing registration test walks the public flow for MOBREG66. It starts on the login page, goes through the verification code step, checks that a wrong code keeps the user on the code's page, and ends with an assertion that the page carries the PASSCPASS value. It proves nothing about what comes after. I want to continue that same test. I will post the password and a matching ConfirmPassword together with the earlier fields, since the form seems to expect them re-sent each time. That should give the SECQUEANS page. Then I post a secret question and answer. At the end I assert two things: the completion text appears in site.Text, and MV_USER.USER_STATUS_IND for MOBREG66 is "A", which shows the user is no longer pending. Checking the database matters because a success message alone could hide a user that never got activated.

Cancellation deserves its own small fact rather than another branch in the long test. That test opens the site, presses Register, then BEGINREGRISTRATION, and keeps that spelling because the form button already uses it. Next it presses CANCEL and expects "The registration is cancelled." It does not need to touch the database. I still need to confirm that the controller really produces both messages with exactly this wording. If it does not, these tests point to what it has to change.